The scene tests keep repeating the same two-step "move the held pointer onto an object, then advance a frame" sequence inline. This happens across the surgery, marker and check-up tool tests. It is noisy and easy to get half-wrong, for example by forgetting the frame. I want that hover step expressed once so the tests read as intent and stay consistent.

In SurgeryTests, every time a test drags something over a target it calls Host.Move with the target's transform position and then Host.Frame. This happens in the loop over targets and before the Release calls over t.Tray and t.PickerStuff1. The same pair appears in MarkerTests and CheckUpToolTests. The Scene base class's DragTo already does exactly this pair after Host.Press. So the cleanest fix is to pull that tail out of DragTo into a protected static Over(GameObject) on Scene, have DragTo call it, and replace each inline pair with Over(target). A variant taking a position would tempt callers to skip the frame, and every call site passes a GameObject anyway, so the GameObject signature fits.

Behaviour must not change. Each replaced pair moves to the same transform position and runs one frame, so the assertions afterwards should see the same state. Other test files probably contain the same pattern and need the same sweep. No new test is needed. The existing suites passing unchanged is what pins down that Over and the refactored DragTo behave like the old inline calls.